The faction council's periodic gathering has no tests. When a gathering comes due it should declare war on a faction whose ships attacked often enough, put trade bans and customs on goods delivered by other factions, restart its countdown, and hand the chair to a family that leads in standing and holds a mayor's seat. How it settles relationships also has no test. It should keep the worse of the signals it weighs and mirror another faction's fresh stance toward us. Without tests, a regression in this yearly logic could slip through unnoticed.

The existing council tests cover elections and bribes, but not what a `FactionCouncil` does when its gathering comes due. The gathering is driven by a private countdown, `numMonthsUntilFactionGathering`, and by a private `GatherFactionCouncil` method. So I need two tests. One drives a full gathering through the normal monthly flow. The other calls the gathering directly so I can check the relationship rules in isolation.

For the end-to-end test, the councils only exist after the first frame. I call `GameHost.Frame()` after `NewGame()` and note why. Then I set up every trigger at once. England and France each sell a good in a Danish town, using `town.SellGood` with their family heads. I push England's standing in that town far ahead with `ChangeStanding`, so England's trade should count toward a ban and France's toward customs. I notify Denmark of Hanse attacks `numAttacksForWar` times. I force the countdown to 1 with the existing `Set` helper so that `NextMonth()` triggers the gathering. For the chair, I first confirm that the current chair family holds the town's mayor. Then I raise another Danish family's standing and make its paterfamilias the mayor. If the gathering does what I expect, that family takes the chair.

After the month passes, I want the test to pin down the following. Denmark is at war with the Hanse. The grain entry in `tradeEvents` is a `TradeBanSell` targeting England, and `IsGoodBannedToSell` agrees. The other good carries a `CustomSell` targeting France, with its value between the low and high customs percentages from config divided by 100. There are exactly two trade events, the countdown is back at 12, the rising family holds the chair, and `numMonthsUntilFamilyIsRevoked` is 36. Checking the exact count of trade events catches any stray bans on goods nobody delivered. I pick the second good as the first stocklist key that isn't grain, so the two goods never collide.

The second test checks relationships. I assert the enum ordering Diplomatic < Neutral < War directly. The "keep the worse" rule depends on that order, and if someone reorders the enum, the test should fail loudly. A single attack below the war threshold must leave Denmark neutral toward the Hanse. Whatever pulls Denmark toward friendliness, it should not improve the relation, and the attack alone should not worsen it.

I also want to check that relations between two AI factions are never stored. After the gathering, Denmark's relation to England, France, the Netherlands and Spain should stay Neutral. The Hanse is left out of that list on purpose. I expect a Hanse change to propagate, so it is probably the player's faction in this setup. I still need to confirm that against how the game assigns the player. When the Hanse switches to War against Denmark through `ChangeRelationshipToFaction`, Denmark's next gathering should mirror that stance and also become War.

Calling the private `GatherFactionCouncil` through reflection is a bit fragile if the method gets renamed. But it lets me trigger several gatherings in a row without advancing months and mixing in elections or other monthly side effects. So I wrap it in a small static helper next to the tests. The existing `Get`/`Set` helpers already use the same reflection approach for private fields, so this fits the file's style. No production code needs to change for these tests, as long as the current behaviour matches what they describe.